When a user types a malformed number into one of the numeric fields of the commodity item form (for example the price or quantity boxes), the tool does not complain. The item is still built and sent to the fiscal device when adding an item, checking a mark with the FN, or checking with the OISM. Bad input should be caught before anything reaches the device: the user should get the existing "wrong float format" error message, and the action should be cancelled. The read-only total field must not trigger this error.

Tag1059 reads most fields of the form into locals and then builds an Stlv097. The numeric fields go through Helper.CheckDecimal with a shared ref bool error, so the parser already reports a failed parse. But nothing reads that flag afterwards, and the method carries on to build the item. Whatever CheckDecimal yields on failure, probably zero, ends up in the item. The three button handlers that call Tag1059 then pass it straight to ServiceProtocolFfd120.CommodityItem, TestMarkFn or the OISM check. So a typo in tag 1023 or 1079 silently becomes a wrong value sent to the device.

I want Tag1059 to test the flag once all fields are read and before the Stlv098 and the item are built. If it is set, I show a ResponseForm with the localized "Error_msg_wrong_float_format" string, modal to this form, and return null. Each caller then stops early on null. I considered throwing an exception instead. A null return keeps the handlers simple, though, and matches how the form already reports problems through ResponseForm. Checking inside each handler would only repeat the same logic three times.

There is a trap in tag 1043. Its text box is read-only and shows the total as currency text, which does not parse as a decimal. If it stays on the shared flag, every click would fail. I give it its own throwaway flag so it cannot raise the error and still reads as zero. I add a comment explaining why. Any other callers of Tag1059 in the file still need a look, because they would now get null on bad input and must handle it.

Tests should pin down a few cases. A non-numeric value in tag 1023 or 1079 shows the message, and nothing is sent for Add, Check FN or Check OISM. Valid input behaves as before. The currency-formatted 1043 box alone never triggers the error.